After reading settings from a logger, the settings window opened from the main window's Settings menu refuses to close, so the user is stuck with it. Closing should work normally after a read, and a test should guard this.

The BatteryVoltage and DateTimeTextBox boxes are bound to the CurrentSettings properties with the default update mode. Each Format handler turns the value into display text, a suffix of " mV" for the battery and a dd/MM/yyyy HH:mm:ss pattern for the date. The binding then probably tries to parse that text back into the source on validation, and it fails. The failed validation likely cancels the close. These fields are only read from the device, so I pass DataSourceUpdateMode.Never on both bindings. That seems better than adding a Parse handler that strips the formatting, because nothing should ever write back through them.

In the test, I open the window through SettingsToolStripMenuItem, pick Logger.StandInPort, read, close, and assert the window is no longer visible. The window probably runs modally, so if the close is refused I dispose it. That ends the loop, and the test fails instead of hanging.